Several scripts, MainSceneManager among them, write simple numbers in a cluttered way: casts on literals, a Mathf.Abs call on a positive constant, extra parentheses around arguments. This makes the values harder to read. The code should be easier to read, and gameplay, colours and camera behaviour must stay exactly as they are.

In MainSceneManager, Awake builds purple with a float cast on each component, including a cast of the double 0.2245. DisplayCount wraps true in extra parentheses for losescreen.SetActive. None of this changes behaviour; it is just noise. The same pattern shows up in GroundMaker's gdistance, CamZAdjuster's ratios and PlayerController's jump check, which compares against Mathf.Abs(0.1f). I will clean these up together so the style stays consistent. Writing 0.2245f gives the same float that the cast gives, and the integer 1 and 0 convert to float on their own when passed to Color.

The one trap is division. In currRatio, Screen.width and Screen.height are probably ints, so I have to keep the cast on the numerator. Without it the division would be integer division and diff would be wrong. Likewise 170.87f/7 stays a float division. A check should confirm that purple, gdistance, defaultRatio, currRatio and the jump threshold all keep their previous values.